In the settings screen's apply check, the hour, minute and second working variables are named as if they belong to the first sync range, but the same variables also parse the second range and the sync interval. Anyone reading the second-range or interval validation sees "range 1" names and has to stop and work out whether the first range's values are being mixed in. Please give these shared temporaries names that reflect their general use and keep the surrounding comments accurate. Validation behaviour, messages and focus handling must stay exactly as they are.

The apply check declares one set of int locals, timerange_hour1, timerange_min1 and timerange_sec1, next to timerange_val1. The first range block parses txtRangeHour1, txtRangeMin1 and txtRangeSec1 into them. An hour that won't parse produces an error message and a return. An unparsable minute or second is forced to 60 so the following 0–59 check rejects it with the minute or second message. ConvHourMinSecToSec then turns the three values into timerange_val1, and anything under 1 is rejected. The second range block and the interval block, which fills timerval_val, run the same sequence on their own text boxes, but they write into those same "1" variables.

The reuse is correct: each block reads its three values straight into ConvHourMinSecToSec before the next block overwrites them, and the first range's result already sits safely in timerange_val1. The names are the problem. In the interval block, a call like ConvHourMinSecToSec(timerange_hour1, …, out timerval_val) looks like a copy-paste bug. The second range block even carries a comment explaining why the first range's variables appear there, which is a sign the names work against the reader.

One option is to give every block its own variables, such as timerange_hour2 and interval_hour. That would remove the sharing but add six more locals for no behavioural gain. The sharing is deliberate and harmless, so I'd rather make it look deliberate. I'll rename the three temporaries to val_hour, val_min and val_sec and declare them together. I'll leave timerange_val1 untouched, since it really is the first range's result and later code probably depends on that name. The comment in the second range block also needs rewording so it talks about the shared hour, minute and second variables rather than "the first range's variables". Its point stays the same: the first range's result is already stored, so overwriting is harmless.

This is a pure rename, so every use inside the method has to switch together. That covers the TryParse out arguments, the fallback assignments of 60, the < 0 || > 59 comparisons, and the three ConvHourMinSecToSec calls. I still need to check whether anything further down the method refers to the old names. If it does, the compiler will flag it, because the old identifiers won't exist any more. Nothing outside the method should be involved, since these are locals.

The edge cases all stay as they are, and that is what I need to preserve. An empty minute or second field still becomes 60 and fails the range check with the minute or second message. An unparsable hour still fails immediately with the hour message and focuses the hour box. A range with all zeros still fails the "at least 1 second" check, and an unchecked range still leaves its value at -1. The interval has no check box and must still be at least 1 second. The order of checks and which text box gets focus don't change.

Tests should pin down that behaviour rather than the names. For each of the three groups, I'd check that a non-numeric hour is rejected, and that an empty or out-of-range minute or second is rejected with the matching message. Valid input should produce the expected second counts in timerange_val1, timerange_val2 and timerval_val. One case worth keeping: fill range 1 with valid values and then make range 2 or the interval fail. That confirms the shared variables carry nothing over between blocks, and that timerange_val1 keeps its value when later blocks overwrite the shared variables.